In the stage-select code, the locals used for a stage button's timer icon are named `key` and `key_image`. That is the same pair of names used for the key-stage icon in the neighbouring branch. The ordinary-stage highlight uses `check`/`check_image`, which says nothing about its purpose. These names mislead anyone reading or changing the button setup. The locals should be named for what they hold, with no change in behaviour. Other scripts get the same treatment.

In the button loop, each stage type enables one child image on the copied button. For key stages it finds a child and enables it through `key`/`key_image`. For ST_TIMER stages it finds "timer_image", but the code reuses the names `key` and `key_image`, in both the unlocked and locked branches. For the stage matching `DataManager.Instance.GetStageLevel()`, it finds "Image" and enables it through `check`/`check_image`, yet the surrounding comment says this is an extra highlight. A reader skimming these branches could easily take the timer branch for the key branch, or go looking for a checkmark that isn't there.

I'll rename the timer locals to `timer`/`timer_image` and the highlight locals to `highlight`/`highlight_image`. Each block declares its own locals inside its own branch scope, so the renames don't collide with anything. The `Find` strings, the completion-state check against `SLS_Completed_Timer`, and the `enabled = true` assignments stay exactly as they are. I'm not touching the hierarchy names ("timer_image", "Image"), because prefabs depend on them. A broader refactor, such as a helper that finds and enables a child image, is tempting given how repetitive this is. It would mix a behaviour-adjacent change into a naming cleanup, so I'm keeping this purely to renames.

This is part of a wider naming pass. Other scripts drop generic names like `obj`, `script`, `temp` and `o` in favour of descriptive ones, again without changing logic. No new test is meaningful here beyond compiling. At most, a quick check that timer, key and current-stage buttons still show the same icons as before.